The exchange-rate repository is hard to read. The paged list method builds its result through three variables, model1, model2 and model3, that all point to the same object, so it looks like several tables are in play. The rate lookup calls its normalized date sortDate, which reads as a sort key rather than a date. The names should show plainly what each value is, with no change in behaviour. This is part of a wider naming cleanup across the repositories.

In the paged list method, model1 is created with TotalCount. model2 and model3 are then set equal to model1, and the code writes FilteredRecords through model2 and Items through model3. Since TableDto is a reference type, all three are one object, and returning model1 already returns the filled result. The extra aliases only suggest copies that don't exist. I'll keep one variable, call it table to match the other repositories in this cleanup, set FilteredRecords and Items on it directly, and return it. The counting, ordering, skip and take calls stay exactly as they are.

In GetExchangeRateByCurrencyId, sortDate holds the input datetime cut down to its date part through ToShortDateString and Convert.ToDateTime. It is only used in the filter (x.Date == sortDate || x.Date < sortDate), not for sorting, so I'll rename it to date. That filter and the OrderByDescending on Date stay untouched. I could also simplify the condition to <=, but that is outside a naming change, so I'm leaving it. Both edits are local renames with nothing outside the method depending on them, so existing tests should pass unchanged. A useful test would check that TotalCount, FilteredRecords and Items all come back set on the returned table.